Once the shared sign-in provider has revoked its token, signing in again from elsewhere is not reliably picked up. The provider should notice a fresh token in the settings file, pass over a file it catches half-written, and read the next complete one. It also has to keep working when some other host composes its own provider and lets it go. Today that provider's finaliser releases handles the whole process shares. A sign-in made in another process must reach every running user of the provider without a restart, and the tests should prove it.

Right now the two named events, one serialising authentication, revocation and file-change handling and the other writing the settings file, are manual-reset. A caller waits and then resets the event to hold it. Those are two separate steps, so two waiters can both get through. Dispose runs on any instance, finaliser included, and nulls the static handles, so an instance made by composition or COM breaks the singleton when it is collected. DisableFileSystemWatcher chooses which handler set to remove by checking Directory.Exists, but the folder may have been created or deleted since the watcher was set up. In that case the wrong handlers are removed. One re-initialise path subscribes again without unsubscribing first. And when the code behind the `log.Error(e); throw;` catch fails, the watcher is probably left switched off. Together these explain why a later write to the settings file can go unseen.

My fix is to make both events auto-reset, so a wait that passes takes the event in one atomic step across processes. Dispose acts only when `this == Instance`, and it turns the watcher off before closing the handles. I'd rather not make the handles per instance, because they are named and shared by design. The unsubscribe branch follows `watcher.Path == configurationFolder`, since the watched path records which handler set was subscribed. The re-initialise path disables the watcher before initialising it again. The failure path turns the watcher back on before it rethrows.

The test should pin the whole sequence. First, a provider composed on its own thread is dropped and finalised, and revocation still works afterwards. Then a truncated settings file is written, and a pause follows. Then a proper file with a new token is saved. The provider must report that token within a bounded spin. I use a token that no other test's Graph store holds, and I update the orderer's comment to match.